Several methods take parameters named with the m_ prefix (m_threadCD, m_commentData, m_myPostData, m_data). That prefix marks member fields everywhere else in these scripts. In methods that also use real fields such as m_lastIndexUsed, m_authorID and m_tid, a reader cannot tell at a glance what is per-call input and what is component state. These parameters should get plain, descriptive names so the convention holds again. How comments and posts load and display must not change.

Here InstantiateComments takes an MThreadCommentsData called m_threadCD. It loops over its post_data and creates a panel for each entry. Each panel is filled through PostValuesHandler.UsePostText with m_tid. The first authorid seen for each author name goes into m_authorID. When the page is shorter than GameConstants.update_postLimit, the add-comments button is hidden and m_isGetting is left true. The parameter sits right next to fields like m_tid and m_lastIndexUsed and looks like one of them. That misleads anyone reading for state changes. The same pattern shows up in CommentsHandler, MyPostMainScript, MyPostHandler and PostValuesHandler, so I'll rename all of them together: commentsData, commentData, myPostData and postData.

The fix is a rename only. Each method body keeps exactly the same expressions, with the new name swapped in. I am not going to touch the logic. This loop checks ContainsKey at post_data[i - m_lastIndexUsed] but adds post_data[i], while the other handlers use the offset index in both places. That mismatch needs a separate look and should not be mixed into a naming cleanup. Before I rename, I need to confirm that none of the new names already belongs to a field or local in those classes. If one did, the parameter would silently shadow it or clash with it.

Every call site has to keep compiling. C# callers pass these arguments by position, but any named-argument call would break, so a search across the project is worth doing. For testing, build the project and then load a thread, its comments and My Posts across several pages. Check that the same panels, sibling order, author-ID lookups and last-page button hiding come out as before.